The built scenes give every character prefab the same CPU behaviour, and none of them run. In the real game, species play differently when the computer controls them: some wander at random, some go after food, some avoid or follow the player. The fox squirrel also runs instead of walking. The first level also lacks a spawner for the deadly poop item, so that hazard never appears there. The scenes should reproduce all of this, so that in-game play tests are meaningful: running, AI players, and bad or deadly food.

Right now the Species table pairs each selectable character type with the name used for its prefab and HUD icon, and nothing else. Levels adds the types to availableCharTypes in menu order. It adds prefabs to charPrefabs in alphabetical order of name, each built by CharPrefab(name). CharPrefab sets up an SQ_Player_Sprite with a rigidbody and box collider, but it leaves npc_aiType and runLock at whatever the component defaults are. So every species, when made CPU, gets the same AI, and nobody is locked into running. A test that picks the fox squirrel and holds right would see WALK, not RUN.

I want each species' CPU behaviour to live next to its name. The Species tuple is the natural place, because both loops already iterate it, so I am widening it to a third field, ai. I considered a separate lookup keyed by name inside CharPrefab. That would be one more table that has to stay in step with the species list. A tuple field keeps each species on a single line. The assignments are RANDOM for squirrel, red squirrel, plum and random. OBJECTIVE_GATHER goes to fox squirrel and chipmunk, AVOID_PLAYER to eastern grey, and FOLLOW_PLAYER to southern flying squirrel and alpaca.

CharPrefab then takes the AI type as a parameter and writes it to p.npc_aiType. The default prefab assigned to mission.plyrDefaultPrefab has no species entry, so it passes RANDOM explicitly. Ordering is an edge case here. The prefab loop sorts by name, and since ai travels with the tuple, each prefab still gets its own species' behaviour after sorting. A parallel array indexed by position would have broken here.

The fox squirrel is the only runner. Adding a field just for one species seemed heavier than it is worth, so I set runLock from name == "fox_squirrel" inside CharPrefab. If more runners show up later, it can move into the tuple. Every other species, and the default prefab, gets runLock false.

Level 0 currently spawns acorn, walnut and grass at x of -4, 0 and 4. I am adding a "SpawnerPoop" at 8 using the poop objective prefab, which Levels probably already builds alongside the other items. I still need to confirm that the variable exists and has the deadly or bad diet settings the food tests expect. Levels 1 and 2 keep their spawners as they are.

The tests should check several things. Choosing the fox squirrel through the character select and holding right after the intro puts player 1 in RUN. The default species, used by StartMission, walks at moveSpeed per frame and idles on release. A CPU player of each behaviour type should act on its npc_aiType. On level 0, LandedItem should eventually find a landed poop item, so the bad, deadly and last-life food test can stand on it and eat. I also want no exceptions during the mission, to confirm the widened prefabs are built correctly.